The statement-export code in the DAL has several local variables with misspelled names. In this file, `ReceveCompanyIndex` controls the row offset of the currency code and total amount for 旭晨, 铭盛 and 利昇. The typos make the code harder to read and search. The variables should be spelled correctly, and the exported output should stay exactly the same.

Here `ReceveCompanyIndex` starts at 0. It becomes 1 when `userSession.LoginCompany` is 旭晨, 铭盛 or 利昇, which moves the row holding the currency code and `TotalAmount` down by one to leave room for the acceptance-company line. It is used in two cell writes at row 6 + index + waybill count, in columns `RowType + 11` and `RowType + 12`. I am renaming it to `ReceiveCompanyIndex` everywhere it appears in this method so nothing is left pointing at the old name. The arithmetic, the company checks and the comments stay as they are.

The same cleanup runs across sibling exporters: `dataTableCloumCount`, `intertRow`, `BankAccounLists`, `wegth` and `tempSyles` get correct spellings too. All of these are local variables, so a plain rename inside each method is enough. I still want to check each method for any other place that uses the old name. A test would export a statement for one of the three companies and for another company, then confirm the currency and total land in the same cells as before.